Typing something that is not a whole number into the page-number box on the paged grids (letters, a stray symbol, or a value too large for an int) crashes the page. Such input should be ignored, and the grid should show the stored page instead.

Today the grid-binding method in Masters_AreaPoint, and the matching method on each of the other paged screens, checks only that txtPageNo.Text is not null, not empty and not "0". It then runs Convert.ToInt32 on the trimmed text. Input like "abc", "2.5" or a number past the int range gets through those checks and throws, so the postback fails. The cause is that the guard looks at the shape of the string, not at whether it parses.

I'll add int.TryParse on the trimmed text as the last condition and pass the parsed typedPage straight into PageNumber. That way, unparsable input drops into the existing else branch, which already handles the empty box and "0". I'm keeping the existing string checks rather than rewriting the condition, so every screen gets the same three-line fix. Negative numbers still parse and still pass through, which is how it behaves today. The same edit goes into every page with this pattern. Tests should confirm that "abc" and an overflow value fall back to the stored page, and that "3" and " 3 " still jump to page 3.